The debug trajectory gizmos label one boolean argument to the ball's launch simulation as if it controlled intercepting hole collisions. Judging by how these calls are used (colours set beforehand, an empty callback), that flag really makes the simulation draw its path as gizmo lines. The wrong label misleads anyone reading or changing the debug overlay. The calls should carry a name that says what the flag does. The full-strength, power-shot and test-strength paths must still draw exactly as they do today.

In BallTrajectoryDebug there are three calls to golfBall.SimulateLaunchNoCollisionsAndGetImpactPos: the full-strength path, the cyan power-shot path and the black test-strength path. Each passes true as a named argument, interceptOnHoleCollision. The code sets Gizmos.color before the calls and hands over an empty callback or null. That strongly suggests the boolean is what makes the simulation emit gizmo lines, so the name is probably a mislabel rather than a description of hole handling.

Since the calls use a named argument, C# requires the name to match the declared parameter, so this has to move together with the parameter name on the ball's method. I am relabelling it drawGizmos at all three call sites. I could instead drop the name and pass a bare positional true, which would compile whatever the parameter is called. But a lone true among 0 and 0f tells a reader nothing, and the name is what documents intent here. The value and its position stay the same: still true, still between _cachedWind and the 0, 0f arguments. Runtime behaviour should not change.

Any other caller that names this argument the old way will stop compiling once the parameter is renamed. Those callers still need a search across the project. I'll also confirm the method body really uses the flag for drawing, so the new name is accurate and not just a different mislabel. The test-strength path keeps passing the raw TestStrengthRatio, as the existing comment notes. A check should confirm the project builds and that, in the editor, the three gizmo paths still appear under the same conditions (ShowPowerShot with canDoPowerShot, TestStrengthRatio below 1) and in the same colours.